The modal message box can hang the calling thread. If the dialog closes before the caller has set up its nested message loop, nothing ends that loop and the caller stays blocked forever. The dialog should always release the caller when it closes, however quickly that happens.

Right now the caller starts the STA dialog thread first and only then assigns m_frame a new DispatcherFrame before calling Dispatcher.PushFrame. When the dialog returns, ShowMessageBox_Thread sets Finished, copies m_frame into a local, and ends the frame only if it is non-null. If the dialog returns quickly, for example because Finished is already signalled or the user dismisses it at once, the thread can read m_frame while it is still null. It then skips the frame, and PushFrame never returns. The null check hides the race instead of fixing it.

The simplest fix is to create the frame before thread.Start(). Thread start publishes earlier writes to the new thread, so the dialog thread always sees a real frame. I keep the local copy and the null check as harmless guards and reword the comment to say the frame is set before the thread starts. A test should close the dialog immediately and confirm the caller returns.